The order-import code in the AdventureWorks connector uses misleading variable names. The fallback customer assigned to every incoming order is held in a variable named as if it were a sales person, although it ends up in the order header's CustomerID. The loop over incoming order lines calls each single line "lines". Anyone reading or changing this code can easily take these values for something they are not. Please rename them so each name says what the value really is. Behaviour, output XML and the mapping to AdventureWorks must not change.

The order import first loads the request XML. It then takes the BusinessEntityID of the first entry from Users.GetUsers() and keeps it in a variable named salesPersonID. Later, for each order, it writes that value into salesOrderHeader.CustomerID under the comment "Default to first user". After that it checks OrderCustomerAccessUserExternalId, probably to replace the default with a real customer. The value is never used as a sales person anywhere in these lines. The name suggests it belongs in a SalesPersonID field, and that could mislead someone into wiring it there or into thinking the header's sales person is already set. What it really holds is the fallback customer, so I will call it defaultCustomerID. I'll also check the rest of the method to make sure nothing else reads salesPersonID, so the rename is complete.

The second loop walks input.SelectNodes("//OrderLine") with a loop variable named lines, even though each step handles exactly one OrderLine element. The plural makes the reads harder to follow: the price, the product ID, the quantity and the OrderLineID all come from what looks like a collection. I will rename it to orderLine, which matches the element name and reads naturally in calls like orderLine.SelectSingleNode("column [@columnName='OrderLineQuantity']").

I thought about doing more here. I could pull the repeated XPath lookups into a helper, or switch the string concatenation of returnOrderLines to an XmlWriter. Both would change how the output is built, and they could change escaping or formatting. That is a separate job from making the names honest. A pure rename keeps the change easy to review and is clearly free of behaviour change, so I will leave the structure, the XPath strings and the output column names exactly as they are.

There are no real edge cases. Every use of the old names must switch to the new ones, or the build fails. That failure is a good check in itself: a missed salesPersonID or lines reference will not compile, except where another variable of the same name happens to be in scope. I'll also check that neither new name collides with an existing local. Nothing else in the file needs to change, and the logic stays the same: the TryParse fallback to a quantity of 1, the check on existingProduct, and how the CDATA values are written.

For testing, the existing behaviour is what needs pinning down. An order with no external user ID should still get the first user's BusinessEntityID as its CustomerID. An order-line request should still produce the same EcomOrderLines XML, with the same OrderLineID, quantity and price values, before and after the rename. A snapshot comparison of the generated order-line XML for a sample request, including a line with an unknown product number, would catch any accidental change.